Bots that fight a target on the other side of a wall walk straight at it and get stuck, or sidestep against the wall until they give up. They should notice when a target is out of sight, prefer one they can see, and walk around walls through the nearest opening, so that fights across rooms keep going.

This class already keeps a grid over the walkable cells. Build bounds a cell pool with one cell of padding on each side, IndexOf maps a cell into that box or returns -1, and NearestCell snaps a world point to the closest indexed cell within 4 cells. All three are private, so only the class itself can use them. The bot brain needs them to pick an intermediate point toward an out-of-sight target: it has to know which grid cell the bot stands on, look up distances, and step toward a neighbouring cell that is nearer. Copying the grid logic into the fighter code would mean two bounds calculations that could drift apart. Making them public would widen the surface beyond this assembly, so I am making them internal, which is enough for the brain and for tests.

The edge cases stay with the callers. Build needs a non-empty pool, or the bounds are left at int.MaxValue and int.MinValue. NearestCell returning -1 means DistancesFrom gives all Unreached, so the brain has to fall back to a direct move when no route is found. A test should put the bot in a room below a wall whose only gap is at x 55-57, with the rival in the room above, and check that the bot gets past y 17.5 within 80 frames.